The star-rating display code in the game details dialog and the game list item uses meaningless local names like num1, num2 and num3. That makes the half-star logic hard to follow and risky to touch. Give these values descriptive names in both places, with the on-screen star behaviour unchanged.

The rating code in GameDetailsDlg halves data.gameGrade into a float. It treats a grade of -1 as zero stars and floors that to get the number of full stars. It hides every star whose name-parsed index is greater than that count. Then it takes the grade minus twice the full count and uses the remainder to decide the next star: below 0.5 hides it, and 0.5 to 1.5 shows it with halfStar. The names num1, num2 and num3 say nothing about this, so I'll rename them to starCount, fullStarCount and gradeLeft.

GameItem has the same block, so I'll rename it there too and keep the two readable side by side. Extracting a shared helper is tempting, but the two copies differ. GameItem has no -1 check, it resets sprites to yellowStar, and it has an early return. Merging them would change behaviour, which is a larger step than a rename. No logic changes, so the useful tests are the rendered stars for -1, whole-number, odd and maximum grades, which should match what both screens show today.